In the "nieuwste 30" maintenance form, three things go wrong. First, a new entry is created with only its active flag, so the menu option name and the collection menu option the user typed are not stored with it. Second, editing a column from the column grid and closing that dialog can fail, because the grid is rebuilt while its click is still being handled. Third, both ways of running the query ask for a branch (vestiging), but closing that prompt without choosing still runs the query against branch -1. The branch prompt should also read as a choice.

When tbNieuwste30Nummer is empty, the form calls ZendatixMySql.RunSQLAutonummer with an insert that sets only Nieuwste30Actief to true, then takes the returned number as the record's id. The name and collection fields the user has already filled in are not part of that first insert. I'll make the insert carry Nieuwste30MenuoptieNaam and Nieuwste30VerzamelMenuOptie, passed as MySqlParameter values through clZendatixMySqlParameters.RunSQLAsync. Other code already uses that helper, and parameters mean I don't have to escape the text myself. The form reads the return value as the new auto number, so I still need to check that RunSQLAsync actually returns the last insert id and not a row count. If it returns a count, tbNieuwste30Nummer would end up holding 1.

The column edit opens the edit dialog from inside the grid's cell click handler and calls VulDGVKolommen as soon as ShowDialog returns. VulDGVKolommen clears the grid's columns, and doing that while the grid is still finishing its own mouse click is what breaks. Rather than rewrite the grid refresh, I'll queue the refresh with BeginInvoke so it runs after the click has unwound. The refresh still happens, just a moment later, and I'll leave a short comment explaining why it is deferred.

Both knUitvoerenSQL_Click and the handler that saves first through knBewaar_Click create a FrmVestigingSelect, show it, and copy pubVestiging straight into Program.Vestiging and VestigingString. If the user closes the prompt without choosing, pubVestiging is probably -1. That -1 then gets padded into a table prefix and the query runs against it. I'll return early when pubVestiging == -1, before Program.Vestiging is touched, so the global branch keeps its previous value. I'll also set the edit button heading to "Kies" in both places. In the second handler the save has already happened before the prompt appears, and that is acceptable.

Tests should cover four cases. A new entry with a name and a collection option should be stored with both values, and the id shown should be the real auto number. Editing a column from the grid and closing the dialog should not throw, and the grid should be refilled afterwards. Cancelling the branch prompt in either handler should leave Program.Vestiging unchanged and run no query.